The memory cleanup routine always sets the SQL Server's maximum server memory to int.MaxValue when it finishes, which silently discards any limit an administrator configured. After cleanup, the server should keep the max memory setting it had before the routine started, even when an error occurs.

When the server is Online, the cleanup routine works inside a try block that, probably, lowers MaxServerMemory step by step to force SQL Server to release memory. The finally block then hard-codes server.Configuration.MaxServerMemory.ConfigValue = int.MaxValue, calls Alter and Refresh, and logs the completion message. That fixed value is the cause: any instance that had a deliberate cap, for example to leave room for other services, ends up unbounded after every run.

I will read ConfigValue into a local just inside the Online check, before the try starts, so the try body cannot have changed it yet and the finally can still see it. The finally writes that value back instead of int.MaxValue, and the comment changes with it. The Alter, Refresh and log call stay as they are. I don't need the RunValue, since ConfigValue is what the finally writes. A test should set a specific cap, run the cleanup, and check that the same cap is in place afterward, both on a normal run and when the loop throws.